The ESIImport PDO configuration UI does not compile. It refers to PdoConfigType members that no longer exist, such as KsmApi, MasterCode, DataChecked and some non-English names. The type descriptions and translated labels must use the current enum names so the project builds again.

This file has two switches over PdoConfigType. One returns a description, the other sets a translated label, and both still have a KsmApi case. That member is gone from the enum; the API-style configuration is now called PdoConfigType.API. Other ESIImport files have the same problem with stale names like MasterCode, DataChecked, Special and the Chinese-named members, and with PdoDir.Input where PdoDir.Tx is now used. The fix here is to rename the case labels to API. The ETHERCAT_API_PDO_TYPE_DESC and PDO_TYPE_API mappings stay as they are.

I won't add aliases or obsolete members to the enum, because the stale names are scattered and mapping to the real members is clearer. I should check that no two cases end up on the same label. For example, two old names might both become API, or a fallback might now pick Default. Duplicate labels would be a compile error. A test should check that every PdoConfigType value gets the expected description and translation, with API mapping to the API strings.